The Vehicle script does not compile against the current singleton APIs. It reaches the 3D volume multiplier statically on GameData and reads a sound flag on GameConfig under an old name. Vehicle should use the same GameData.Instance and GameConfig.Instance.sound accessors the other gameplay scripts use, so the project builds again.

Vehicle starts its looping engine sound with GameData.VOLUME_3D_MULTIPLIER, as if the multiplier were static. In FixedUpdate it stops the engine audio when GameConfig.Instance.isSound is false. Elsewhere the multiplier is read through GameData.Instance, and GameConfig exposes the flag as Instance.sound, the form Arrow now uses. So both Vehicle references point at members that are no longer spelled that way, and the build breaks.

I could add a static shim or an isSound alias. That would leave two ways to reach the same state, while every other script is moving to the single Instance-based form, so I only rename the two references. The behaviour stays the same: loop is still forced on before playing, and the per-step stop while sound is off is untouched. Any remaining callers of the old names elsewhere still need a look. A test should check that the engine audio plays when the round starts and stops during a physics step once sound is turned off.